The music test uses `Assert.Single(collection.Where(predicate))`. xUnit's analyzers flag this as a style warning and suggest the predicate overload of `Assert.Single`. We want the test to build without that warning, and a failure should still show the collection that held no match or several matches.

The music test checks twice that exactly one object named "music" exists in `Engine.Objects`. Once is right after the menu loads, and once is after the intro starts playing. Each check filters with LINQ `Where` and then calls `Assert.Single` on the result. This works, but the analyzer prefers `Assert.Single(collection, predicate)`. That overload means the same thing, and when it fails it reports the original collection and how many items matched, not only a filtered sequence. I'll switch both calls to pass the predicate directly. Behaviour stays the same: the assertion still fails on zero or on more than one music object. That is exactly what the test guards against, so a duplicate music player after scene changes would still be caught.

I'll leave the `Engine.Objects.First(...)` call for the volume check alone. It isn't an assertion on a count, and nothing flags it. Other files are being cleaned up in the same pass. The trigger code in `Host` now passes `SendMessageOptions.DontRequireReceiver` to `SendMessage`.